Several UI test classes each keep their own copy of the same helpers. They read the private game engine out of the game activity by reflection, check whether a view is visible, and find a game bar child by its Tag. The copies have drifted. One visibility check looks only at the view itself and ignores hidden parents, and one engine lookup assumes the game is the top activity. The tests should share one consistent set of these helpers.

Today each test class rolls its own. One has a `shown` that walks up the parents. Another's `shown` only checks the view's own Visibility, so a view inside a gone container counts as shown. Engine access reflects on `_eng` against `Device.Top` in some places, which breaks when something else, such as a tutorial or help screen, sits on top. In another place it reflects against the last `actGame` in `Device.Activities`. The `bar<T>` lookup is duplicated with the same logic, differing only in layout and parameter name. I want these helpers on `TestDevice`, the shared helper class that already offers `StartAtMenu` and `WaitFor`.

I take the parent-walking visibility check, because "visible" should mean the user can see the view. I take the `Activities.OfType<actGame>().Last()` engine lookup, since it works whatever is on top. For the bar, `Single` keeps the check that exactly one child has the given Tag. Every call site in the three test classes then switches over and the local copies go away. The switch to the stricter visibility check could flip assertions, most likely the `shown("llAnimationText")` and `btnTutorialOK` checks. After switching I should rerun those tests to confirm they still hold.